The snowshoe collider code spells out the size of its sample grid as bare numbers: 11 for the side, 5 for the offset to the centre, and 11 × 11 for the point and triangle buffers. The same size is repeated in the overlap box, the index-to-cell arithmetic and the world-position maths. If anyone changes the grid in one place and misses another, the collider is silently wrong. The size should be defined once, beside the rest of the snowshoe maths, and every use should follow it. Behaviour must stay exactly as it is today.

The builder samples the snow under the wearer on a square grid at metre spacing. Today every place that needs the grid's size writes it as a literal. N is 11 * 11. The s_tris and s_builtTris lists are sized 11 * 11 * 6. The sampling loops run j and i up to 11. World cells come from cx + i - 5 and cz + j - 5. The piece check's overlap box has half-extents of 11f * 0.5f. Both later passes turn a flat index back into a cell with idx % 11 and idx / 11. Index building already goes through ShoeMath.Index(i, j), so part of the grid's layout already lives in ShoeMath and the rest is copied here by hand.

The risk is drift. ShoeMath.Index encodes one layout, and the modulo and division here assume that same layout with side 11. The centring offset of 5 only works because 11 is odd and 5 is (11 − 1) / 2. Changing the grid means finding every 11 and every 5, and neither literal is unique enough to search for reliably. The fix is to give ShoeMath two named values, Side and Half, and have this file use them everywhere: the array length N, the list capacities, the loop bounds, the cell offsets, the box size and the index decomposition. One of the other files touched alongside this one does the same sort of thing with the footprint radius, exponent, step distance and teleport threshold, so the approach is consistent.

I considered deriving the size locally, for example a private constant here with the offset computed from it. That would still leave ShoeMath.Index holding its own copy of the side. Putting the constants next to Index keeps the flat-index layout and its inverse in one class. I'm also keeping Half as its own constant rather than writing Side / 2 inline at each use. Integer division gives the right answer for an odd side, but a single named value reads more clearly and avoids repeating the expression in six places.

Some edge cases to keep in mind. Half has to equal (Side − 1) / 2, otherwise the grid is no longer centred on cx, cz and the collider shifts under the wearer. The overlap box must stay at Side * 0.5f so it still reaches half a metre past the outermost sample points. idx % Side and idx / Side are only correct if ShoeMath.Index is j * Side + i, which I still need to confirm against its body. The comment above the sampling loop still says 11 by 11, which stays accurate as long as Side is 11.

While I'm in the setup method, there is a redundant local in mesh creation: a var mesh is assigned to s_mesh and then s_mesh is used. I'll assign the new Mesh straight to s_mesh and call MarkDynamic on it. Nothing else changes there. The name, the layer and the disabled non-convex MeshCollider all stay as they are.

For tests, the useful checks sit in ShoeMath. Side * Side should give the buffer length. 2 * Half + 1 should equal Side. For every idx below N, ShoeMath.Index(idx % Side, idx / Side) should round-trip back to idx. A check that the outermost cells map to cx ± Half would catch a centring mistake. Since the values are meant to stay 11 and 5, the collider mesh this builds should come out identical to today's, vertex for vertex.